The per-person count dictionary that gates the minimum-base floor for A_11 has an unclear, meaningless field name across the d_112 versions. It should have a readable name so the floor logic can be understood and maintained, with the calculation itself unchanged.

Right now `ProceseazaAsiguratA` computes `notlessThanTwoShareBoard` from `wsRYqufK5ax`. The flag is true when `int.Parse(itemA.Asigurat.idAsig)` is missing from the dictionary, or when the stored value is above 1. The floor on A_11 applies only when that flag is false and A_8 is non-zero, A_1 is "1" or "24", and A_11 is positive. The name `wsRYqufK5ax` says nothing about the role, and the other d_112 versions use similarly unclear names for the same kind of lookup. I plan to give each one a plain name.

This is a pure rename. The field's declaration and every other reference to it in this class need the same name, or the build breaks. I am not going to touch the repeated `int.Parse` calls, the condition or the surrounding comments, which already just say "the dictionary", so behaviour does not move. A test should confirm that the results are unchanged. With an id absent from the dictionary, no floor applies. With a value of 1 and the other conditions met, A_11 is still raised to the floor.